ControllerDevice routes simple reads through unclear static helpers. FwVersion goes through StaticHolder460.krl and bpv.kwr, and the profileData and configData fields are built by bpw.kwt and bpx.kwv. This makes the class hard to read and maintain. These spots should read plainly and behave exactly as they do now.

Right now FwVersion returns StaticHolder460.krl(bpv.kwr(this)). The names don't say what it reads. The most likely meaning is "this device's firmware version", so I'll write it as this.Device.FirmwareVersion. profileData and configData are set from bpw.kwt() and bpx.kwv(). The field types are TelemetryTester and DualSenseTelemetryWriter, which suggests those helpers just construct new instances. I'll use plain new TelemetryTester() and new DualSenseTelemetryWriter(). Before I do, I need to confirm each helper really is a plain pass-through or constructor. If kwt or kwv do any setup, or share one instance, a plain new would change behaviour.

The same clean-up is happening elsewhere. DualSenseFirmwareUpdater now compares against this.FwVersion, so the getter has to keep returning the same value. A test should check that FwVersion equals the underlying device's firmware version. It should also check that IsBTUpdateSupported is unchanged on both sides of AppPaths.FormatVersion. A third check: every controller gets its own new telemetry objects.